The F6000 communication code has bare magic numbers for protocol values. These include the battery amplitude value 3 that means "inherit", the line-resistance ramp's exponential scale of 15, and its 0.1 time step. They are repeated in several places, with the meaning kept only in comments. Each value should be named once and shared, so that the meaning is visible and the copies cannot drift apart.

In this file the transient detailed configuration sets BatteryAmplitude to a literal 3 in two places. A comment explains that 3 matches the enum's inherit entry, and the value is paired with F6xBatteryInherit. The LR ramp sets LRExponentialScale to 15 and computes the factor as exp(-0.1 / (LRTime/1000)) * 2^15, rounded by adding 0.5 before the int cast. Nothing ties the 15 in the scale to the 15 in Math.Pow, so editing one without the other would silently give the instrument a wrong factor. The 3 appears again in another file's transient setup. That file and another also hard-code 495 fill samples and 12 source names, so I am handling this project-wide and not just here.

I'll put named values on ObsaroColF6000Constants, next to the F6xBatteryState enum, since callers already reference that class. Converting the inherit amplitude to the enum would look neater, but BatteryAmplitude takes a plain number, so I'm keeping a numeric constant. I'll use one scale constant for both the assignment, cast to int, and the exponent, and name the 0.1 delta time. The behavior must stay byte-identical. A test should check that a given LRTime still gives the same LRExponentialFactor and scale of 15, and that the battery amplitude sent is still 3.